Studio mishandles several solution and run-profile operations. Moving a solution or run-profile folder into another folder can garble the paths of folders inside it when their names repeat a parent's name. Clearing the target folder for one folder's applications strips the folder from every application. Module and project paths containing spaces may come out wrong. `init-solution` should also run an Angular app that sits in its own folder, and run-profile loading should recognise a MAUI project that lists several mobile target frameworks. Each of these should behave correctly and be covered by tests.

Two problems are certain in `RunProfileFileManager`. When moving applications from one folder to another with an empty `toFolder`, the code removes "folder" from every application that has one, ignoring `fromFolder`. The comment even says "whatever fromFolder is". A user who clears one folder silently loses the grouping of all the others. The fix is to also require that the application's current folder equals `fromFolder` before removing it. That matches how the non-empty case already does an exact string match.

The second problem is the folder-move rebase. It computes `parentFolder` and then calls `newFolder.Replace(parentFolder, "")`. Replace removes every occurrence, not just the leading one, and leaves a leading slash behind. Moving "Services/IdentityServices" into "x" has "Services" as its parent. Replace strips that from both segments, so "IdentityServices" loses its suffix and the result is no longer "x/IdentityServices". I will remove only the leading `parentFolder + "/"` as a prefix. Then "a/b/c" with parent "a" becomes "b/c" and, with a target, "x/b/c". The solution file manager's `MoveFolderAsync` probably has the same rebasing logic and needs the same treatment. I want to check that while I am there. A more structural fix, splitting on "/" and rebuilding the segments, would also work. But prefix removal is the smallest change that stays faithful to the existing string-based design.

The test for moves needs names chosen to catch the bug. I will use "Modules/SharedModules" in a solution and "Services/IdentityServices" in a run profile, both moved into "x". A child name containing its parent's name is exactly the case Replace corrupts, so the expected values are "x/SharedModules" and "x/IdentityServices". In the same profile I will clear folder "a" with an empty target. Application A should lose its folder and B must keep "b". I will assert the three folder values in order, with null for the cleared one. These tests call the services directly, so I want a small `Get<T>` helper that resolves from `_cli.Application.ServiceProvider`.

Paths with spaces are the next risk. Relative paths written into the abpsln for a module created with `-o` pointing at "My Modules" must read "My Modules/Acme.Shop.Blog.abpmdl", with no escaping. The run profile path to a project under "src/Crm Web" must read "../../../src/Crm Web/Acme.Crm.Web.csproj". If relative paths are built through a URI-based helper, spaces would likely come out escaped. I need to look at how those paths are produced. The init-solution test will put the web project in "Crm Web" and reference it that way from the .sln. The role assertion will then read the abppkg from that folder too.

For init-solution I also want an "angular" folder at the solution root to be picked up. The profile should then hold two applications: the host project, and one keyed "Angular" whose folder is "Angular". This replaces the old assertion that the host was the only application.

Lastly, MAUI detection. A csproj whose `TargetFrameworks` is "net9.0-android;net9.0-ios" should load as `IsMauiProject` through `RunProfileInfoLoader`. I suspect the detection only looks at a single target framework or another marker. That needs checking, and a focused test will pin it down. Alongside these, `LocalModuleInstaller` marks the import uninstalled using the full path, while the imports are keyed by module name. It should pass the file name without ".abpmdl", and a test in the Nuget suite should cover that.